Inserting cells with a shift-down request makes the underlying spreadsheet shift cells to the right, and any other request shifts them down. The internal cell grid, meanwhile, shifts in the requested direction. The workbook and the grid then disagree about where values sit. Inserting cells should move the spreadsheet contents in the direction the caller asked for, consistent with the grid.

In InsertCells, the TalmeVio InsertShiftDirection is converted to a SpreadsheetGear direction with a ternary that is backwards: Down becomes Right, and everything else becomes Down. Area.Insert then shifts the worksheet one way, while CellGrid.InsertCells receives the original direction and probably shifts the other way. After any insert, the two models drift apart. The existing comment presents the inverted mapping as something InsertCells "depends on", but nothing visible here supports that. The grid call gets the unmapped value, so the mapping only has to match the caller's intent.

The fix is to map Down to Down and everything else to Right, and to update the comment to match. I still need to check the "branches below" the old comment mentions. Any code after the insert that compensates for the swapped direction would now be wrong. A test should insert a block with Down and confirm that both the worksheet and the CellGrid moved the existing values down. It should repeat this with a non-Down direction and confirm both shifted right.